The stuff tests in this suite create their stuff goods by posting straight to the server's GoodCode/InsertGoodCode with an IsStuff flag. That covers only the server call, not how a stuff good is really made: on the stuff screen opened as CMDStuffGroup, saved inside a group from the group tree. So the stuff batch test and the stuff receipt permit test never use that screen, and their goods may not match what real users produce. The goods these tests depend on should be made the way a user makes them, on that screen.

Today StuffBatchIsDefinedAndOfferedToTheStuffReceipt posts S-701 with IsStuff True to GoodCode/InsertGoodCode and reads the new ID from the first cell of the reply. StuffPermitIsSavedFoundByItsNumberAndDeleted posts S-801 and S-802 the same way. Both tests then exercise the batch screen and the stuff receipt permit, so the goods they rest on come from an API call, not from the stuff screen in its CMDStuffGroup role. Any field or group tie that the screen sets and the bare API call skips would go unnoticed. Since these are UI tests, the goods should come through the UI too.

I'll add a small private helper, DefineStuff, that takes any number of codes. It opens new Stuff(false) under the name CMDStuffGroup and gets the treeLstStuffG tree. A fresh database may have no group yet, so if the tree has no nodes it first creates one through TStripMnuItmAction_Click with the TStripMnuItmNew menu item, inside Quiet and Dialogs so any message boxes are handled. It then focuses the first node. For each code it presses btnNew, fills txtCodeStuff and txtNameStuff (the name is "ماده " plus the code) and presses btnSave quietly. Doing this through the form, not through a direct manager call, is what makes the test prove that the screen itself saves stuff goods inside a group.

The batch test still needs the good's ID, which the screen does not return. I'll read it back with GoodCodeManager().GetGoodCodeByGoodCode("S-701", true) and take the ID column of the first row. That also checks that the good really was saved as stuff. I still need to confirm that the second argument is the stuff filter and that the lookup is exact, not a prefix match. The permit test just calls DefineStuff("S-801", "S-802") and lets the receipt find its goods as before. I'll reword both tests' comments so they name CMDStuffGroup as the source of the goods.

Edge cases: the group tree may already have a node left by an earlier test, and then no new group is made and the first node is reused. The save runs under Quiet, so a refused save would not fail the helper on its own. The batch test catches that, because its lookup by code finds no row, and the permit test fails later when its lines do not resolve. The names must be filled because the screen probably requires them. The tests themselves should still pin down that the batch screen lists and deletes batches for this good, and that the permit is saved, found by its number with both lines, and then gone once deleted.